The presentation layer no longer compiles against the current domain API. The domain renamed the payment-letter search parameters and the search-mode enum values, and it reshaped some namespaces. Presenters such as the manual debt search still use the old names and imports. The presenters need to build again and search debts by reference or by receipt exactly as they do today.

The manual-search presenter branches on debtInfo.searchBy. For a reference search it calls getPaymentLetterUseCase.Execute with the identification, reference and reference amount. It passes null NIF and justification, null "Ex" values and a zero extra amount. Otherwise it passes the NIF, receipt number and receipt amount. The use case's named parameters are now numJustificant, import and importEx, not justification, importe and importeEx. SearchBy's members are now REFERENCE and RECEIPT, not NumRef and Justif. Because the calls use named arguments, the old names break the build. I keep the named style and only rename; switching to positional arguments would hide which value goes where, given the many nullable strings. The same renames apply in the scan-code help presenter. The Preferences using seems no longer needed here, so I drop it.

Elsewhere, DomainConstants is now imported with using static, which makes DialogType and Language reachable directly. DialogType.error becomes Error, and Language.ca/es/CA become LanguageCA/LanguageES. That import probably brings in names that clash with AppointmentDetail and CertificateDetail, so those types need full qualification. Splash needs a Version alias to System.Version. Behaviour must not change. A test should check that each branch passes the right values under the right SearchBy member: the zero extra amount for reference, and the receipt fields for receipt.